The USB IO module input bits are built from a hard-coded starting offset of 2576. If the SDK's callback info layout ever changes, this table silently drifts out of sync. The offset should come from the SDK's own definition, so the bit table stays tied to it.

Right now USBIO_MODULE_0 is built with Enumerable.Range(2576, 20), so the start of the module's input range is a bare literal. The header comment also says the inputs start at bit 2576, but nothing ties that number to the SDK. The XOSDK library probably exposes a CallbackInfoType enum on XOSDKCS that includes a USBIO_MODULE_0_START member. I'll pull that in with a using directive and cast the member to int as the Range start. The count of 20 stays a literal because I have no SDK constant for it. The per-camera entries built through CameraBits are left alone.

I need to confirm that USBIO_MODULE_0_START actually equals 2576. If it differs, either the comment or the old value was wrong, and callers depending on those bit numbers would shift. A test should assert that the array has 20 entries, starts at that enum value, and is contiguous.